Two comments in the in-game GUI class are wrapped so badly that they are hard to read. In the bug-bar setup, a "+ 1" is stranded at the end of one line and the "1." that completes it starts the next. In SelectBug, a lone "4." sits on its own line. Reflow both comments so each sentence reads cleanly, and change no behaviour.

The bug-bar setup loop puts each slot's button at bugBarSprites[bugBarBgTiles + i * 2]. A comment above it explains that slot i keeps its button at bugBarBgTiles + 2i and its icon at the next index, and that RefreshCounters and AddLeftoverBugs rely on that layout. The wrap breaks the formula "+ 1" across two lines, so the "1." looks like the start of a numbered item. In SelectBug, the comment explaining the zoom-out condition ends with the number 4 alone on a line. Both wraps probably came from a fixed column limit applied mechanically. A reader skimming the index arithmetic could misread it.

I'll keep the wording exactly as it is and only move the line breaks. The full formula goes on one line, with the note about RefreshCounters and AddLeftoverBugs on its own line. The SelectBug example sentence is joined onto a single line, which removes one line from that comment. I won't rephrase, so the documented index layout and the example values (y = 9, size 5, current size 4) stay the same. The changes are comments only, so nothing needs testing beyond confirming the file still compiles.